The block that registers the pseudo exchanges for cross-period and main contracts, plus the INE entry when `GlobalValues.CanUseINEFlag` is set, reuses one local variable called `jiaoYiSuoInfo3`. The trailing "3" says nothing about what the variable holds and suggests it belongs to some numbered series, which makes the code harder to read and review. Please give this variable a name that says what it is. Behaviour must stay exactly as it is: the same entries, with the same codes and names, are added to `GlobalValues.ExchangeList` under the same conditions.

This code builds up to three `JiaoYiSuoInfo` objects one after another and keeps each in the same local, `jiaoYiSuoInfo3`. The first uses `GlobalConstants.KUAQI_NAME` as both code and name. The second uses `GlobalConstants.TRADE_HEYUE_TYPE_MAIN` for both. The third, built only when `GlobalValues.CanUseINEFlag` is true, has code "NY-INE" and name `GlobalConstants.TRADE_HEYUE_TYPE_INE`. Each entry is added to `GlobalValues.ExchangeList` only when `FirstOrDefault` finds no existing entry with the same `code`. The comment above the block already calls these pseudo exchanges that carry no Exchange object, but the variable name does not show that. The "3" hints that there are related `jiaoYiSuoInfo1` and `jiaoYiSuoInfo2` variables. I would need to check the rest of the method before assuming anything about them.

I'll rename the variable to `pseudoExchange`, which matches the wording of the comment. I'm keeping one reassigned variable rather than splitting it into three separate names, or pulling the three near-identical steps into a helper. Either of those is a bigger change than a readability fix needs, and the goal here is zero change in behaviour. A helper might be worth doing later, but not mixed into a rename.

The lambdas `p => p.code == pseudoExchange.code` capture the local. Each one runs inside `FirstOrDefault` immediately, before the next reassignment, so the comparison still uses the object that was just built. Reassigning the captured variable changes nothing. Before I rename, I need to make sure `pseudoExchange` isn't already declared anywhere in the enclosing method or an outer scope, because C# will refuse a conflicting local in nested scopes. I should also check whether `jiaoYiSuoInfo3` is used after this block. Every use has to be renamed together, or the build fails.

A test should pin the resulting list. After this code runs, `ExchangeList` should contain exactly one entry with code `KUAQI_NAME` and one with `TRADE_HEYUE_TYPE_MAIN`. It should contain the "NY-INE" entry only when `CanUseINEFlag` is true. Running the block twice should not add duplicates, because the code check prevents it.